After 返回登录 (return to login), the old main form stays in CommonParameters.Instance.main_fm until the next login. The background thread that refreshes transaction-change records keeps invoking that closed form. It should skip the form while it is disposed, so the thread keeps running without errors.

This background thread reads the transaction-change records and then calls CommonParameters.Instance.main_fm.UploadTransDelegateForInvoke with them. After that it runs LocalDataSyncUtilities.AutoUploadTrans. When the user chooses 返回登录, the main form is closed but main_fm still points at it until the next login. So on every pass the thread calls into a disposed form, and an invoke on a disposed control probably throws. That exception could keep AutoUploadTrans from running in that pass. The other form-polling threads are getting the same IsDisposed check on main_fm, so I'm matching that approach here.

I'll check IsDisposed only around the form call. That way the automatic upload of business data still runs while the user is back at the login screen. I could clear main_fm on logout instead, but these threads are built to expect the reference to stay until the next login, so the guard in each caller fits better. I'm not adding a null check here, because this line didn't have one before. Whether main_fm can be null at this point still needs a look.

There is a small race: the form can close between the check and the invoke. The surrounding try should cover that. A test should close the main form via 返回登录 and confirm that no invoke is made on it and that AutoUploadTrans still runs.